The UI panels hardcode the same asset references over and over. The main menu, the pause panel and the game-over panel each look up the sound and music toggle sprites by literal name strings like "btn_sound_on". Every button plays its click sound by the bare audio ID 10010. The shop items use 10008 for the skin-change sound. If a sprite is renamed or an audio ID is remapped, someone has to hunt down every copy, and a missed one fails quietly. The menu panel should get these names and IDs from one shared, named definition, like the other panels, and behave exactly as it does now.

Right now the main menu panel's DoStart fetches four sprites from the GameAtlasPool under EAtlasType.ui: "btn_sound_on", "btn_sound_off", "btn_music_on" and "btn_music_off". It then wires five buttons, button_effect, button_sound, Button_Balls, Button_Play and Button_Rate. Every one of those handlers calls WAudioManager.Play(10010) before doing its own work. The same strings and the same 10010 are repeated in the pause and game-over panels, and other views use 10008. None of these values says what it means, and nothing ties the copies together.

This is not a bug in behaviour. The problem is that the meaning lives only in people's heads. 10010 is "button click", but a reader has to guess that. A typo in a sprite name makes GetSprite come back empty, and that only shows up at runtime as a missing icon. I want each value in one place under a readable name, so a change to the audio table or the atlas has exactly one edit point.

The FenvaNix namespace already has a shared definitions holder, MyDefine, and the other panels are being moved onto it in the same pass. So I'll point this panel at FenvaNix.MyDefine.btn_sound_on, btn_sound_off, btn_music_on and btn_music_off, and at FenvaNix.MyDefine.Audio_ButtonClick. I considered a per-panel private constant block. That would only move the duplication around, because PausePanel and GameOverPanel need identical values. An enum for audio IDs would also work, but Play takes the numeric ID today, so a plain named constant keeps the call sites unchanged in shape. This class isn't inside the FenvaNix namespace, so I'll fully qualify the references the same way it already does for GameAtlasPool and EAtlasType.

For edge cases, the constants must hold exactly the old literals: the four sprite names unchanged and Audio_ButtonClick equal to 10010. If any value drifts, the menu would silently show a blank toggle or play the wrong clip, so I'll check MyDefine's definitions rather than assume them. The order of work in DoStart stays as it is. Sprites are resolved before the buttons are looked up, and RefreshAudioState still runs at startup, so the first frame shows the saved audio state. The analytics event strings passed to onEvent, such as "Sound_main" and "Play_main", are a different kind of identifier, and I'm leaving them alone here.

Elsewhere, the same swap goes into GameOverPanel and PausePanel. ShopItem's 10008 calls become Audio_BallSkinChange. The in-game view's pause button uses the click constant, and its add-balls text gets a named count in place of the bare 10. GameOverPanel also has a misspelled BeginExcuteActionQueue call that should become BeginExecuteActionQueue, which means the method on the base class has to be renamed too, along with any other callers. I still need to look for remaining raw 10010 or 10008 calls and sprite-name strings in files outside this group.

A test should confirm that MyDefine's sprite names equal the four atlas keys and that Audio_ButtonClick is 10010 and Audio_BallSkinChange is 10008. Better still, it should resolve each sprite name through GameAtlasPool and assert the result is non-null. On the behaviour side, clicking each menu button should still trigger a single Play of the click ID. The effect and sound toggles should still flip MusicEffectOnOff and MusicBGMOnOff and refresh the sprites, and Play and Balls should still close the panel before moving on.